The EN1993 equation classes look up symbol display names through a long, repetitive form: `Nomenclature.Nomenclature.DisplayName(Nomenclature.Nomenclature.NomenclatureItem.X)`. Every reference names the nested nomenclature type twice. That clutters the equation text builders and makes them hard to read and to keep in step with the other design codes, which use a shorter symbol-lookup style. I want the equation files to name each symbol in the shorter shared form. The rendered equation text must not change: the same symbols, in the same order, next to the same values.

Right now each text builder in this equation passes a list of arguments: the placeholder strings "~symbol~", "~*I~" and "~*B~", then the symbol names, then the formatted values. In both branches it calls `Nomenclature.Nomenclature.DisplayName(Nomenclature.Nomenclature.NomenclatureItem.…)` for A_vnet, A_v, n_1, d_0 and t_w. One branch also passes `TimesFactor.ToSmartString()` after A_vnet. The values are `A_v.ToSmartString(DataType.Area)`, `Convert.ToString(n_1)`, `d_0.ToSmartString(DataType.LengthDim)` and so on. The problem is only the verbosity and inconsistency of the lookups. The calculation is fine.

I'll switch each lookup to `Nomenclature.DisplayName(Symbol.X)`, with the symbol enum coming from `General.Core`. That means adding a `using General.Core;` directive. The same rewrite is going into the sibling EN1993_05 equation files, for example the weld-thickness and V_b_ABdn/V_b_ABn ones, so this file should match them exactly. I'm not introducing a local alias or a helper wrapper. Shared naming across files matters more here than saving a few more characters. I'm leaving argument order, `TimesFactor`, and the value formatting untouched, because the placeholders map to arguments by position. Reordering anything would silently mislabel a value.

The main risk is name resolution. `Nomenclature` must now resolve to the type that has the `DisplayName` overload, and `Symbol` must resolve to the enum in `General.Core`. `Symbol.X` has to exist there for A_vnet, A_v, n_1, d_0 and t_w, and I still need to check each one. Its display string must also equal what the old `NomenclatureItem` member produced. If the new `DisplayName` just returns `ToString()` of the enum member, the names only match if the member names are identical. A test should render both branches of this equation with fixed inputs and compare the output to the current text, checking the symbol labels and their order next to the values.